The Mike Urban simple-XML importer's geometry parsing still switches on the old WKB geometry-type enumeration. The rest of the import plug-in now builds against the renamed sellaTia assemblies. The importer should go on reading points, line strings and polygons from WKB the same way, using the geometry-type codes those assemblies provide, so the plug-in builds and imports work as they did.

Right now the Select Case on iGeomType in the WKB-to-graphic-object routine branches on enumWKBGeometryType.wkbPoint, wkbLineString and wkbPolygon. Each branch calls its own byte-array reader and hands the points to objFactory.GetNewGraphicObject. The line-string branch creates an enumGraphicObjectType.UsekObjekt, and the polygon branch requires more than two points. Any other type returns Nothing. The rest of the plug-in is moving to the sellaTia names for its assembly, exe and plug-in DLLs. I will point the three Case labels at sellaTia.Common.enumWKBGeometry.WKBPoint, WKBLineString and WKBPolygon instead of keeping a local copy of the enum. I am fully qualifying the names so there is no ambiguity with anything still called enumWKBGeometryType.

What matters is that the numeric values match the WKB codes that iGeomType is read from. I still need to check the sellaTia.Common definition to confirm it uses the standard 1, 2 and 3. The branch bodies and the point-count guards stay as they are. A test should feed hand-built WKB for a point, a two-point line string and a triangle polygon and check the resulting graphic object types. It should also check that an unhandled type, or a line string with too few points, yields Nothing.